Looking up an ability by type on a character with an animal companion ignores the companion. Abilities the companion owns are never found, so callers that depend on them see nothing. The lookup should search the companion's abilities, and check them first.

Right now FindAbilityByType walks the character's own Abilities from the last entry back to the first, casting each through object to T, and returns the first match. It never looks at AnimalCompanion, so anything that exists only on the companion returns no result. I'll begin the method with a companion check. If AnimalCompanion is set, I fetch its AbilityList component and walk that list's Abilities with the same reverse order and as T test, returning the first hit. The companion's list seems to hold abilities directly, so I probably don't need the cast through object there.

There are two null guards: a missing companion, and a companion without an AbilityList. Both must fall through without throwing. This takes the place of the own-Abilities loop at the top, so I still need to check that the rest of the method after the blank line searches the character's own abilities, or returns null, in every case. Tests should cover four cases: no companion, a companion without an AbilityList, a companion holding T, and T held only by the owner.